The intro slides handler checks the current slide index against a bare 3 to decide whether to play the change-slide sound. The number is unexplained and easy to miss if the slide count changes. The check should use a named value for the number of intro slides, with behaviour unchanged.

In IntroSlidesOverlayInputHandler, after sending the NEXT request, the handler reads IntroSlidesOverlayState and plays INTRO_SLIDES_CHANGE_SLIDE only when CurrentSlideIndex is below 3. That 3 is probably the slide count, but nothing in the line says so. Anyone adding or removing a slide would have to know to find this literal. Related code is getting the same cleanup: JokerAreaView's joker-count check, the 660 sample size in SoundRecording, and the 8192 window in AudioUtil. So I want a named NUM_INTRO_SLIDES here too, rather than a comment next to the literal.

The constant has to equal 3 so the comparison stays strictly less-than with the same bound. Index 3 and above still plays no sound. I still need to check that the overlay state and any slide views agree on the count, so that one name can be the single source of truth. A test should confirm the sound fires for indices 0 through 2 and not at 3.